Starting the host a second time in the same process, for example after closing and disconnecting, goes wrong. The measurement configuration component holds on to the variable-object coordinator for the life of the process, so the coordinator from the first start keeps serving the first start's devices. The second start should serve the new start's devices.

Right now each start builds a fresh VariableObjectCoordinator around host.Devices and registers it with ServiceAccess as _VariableObjectCoordinator. The component keeps the first coordinator it receives for the whole process, so after a second start it still holds the old instance, and that instance points at the old device coordinator. Building yet another instance on each start does not help, because the component never picks it up.

So I keep a single coordinator per process in a static field. I create it on the first start only, and on every start I point its Devices at the current host.Devices before registering it. That needs VariableObjectCoordinator to expose a settable Devices, and anything inside it that caches state from the old devices probably needs resetting, which I still have to check. I should also make sure registering the same instance again is accepted. A test should run two starts in one process and confirm that the same coordinator instance is registered both times and that its Devices is the second host's devices.